Fetching an entry with query arguments fails because the URL puts the query string before the "/rdm" suffix, so it ends up inside the path. The query should come after "/rdm", so that fetching an entry with arguments reaches the right resource and applies the arguments.

The Get method in this component builds its URL from the entry GUID, then the output of QueryArguments.ToQueryString(args), then "/rdm". Whenever args produce a non-empty string, the server gets a path with the query text between the ID and "/rdm". The doc comment on the method even records this. The path is probably not matched, and the arguments are probably never read as a query. The fix is to move the query-string placeholder after "/rdm" in the format string and delete the comment, since it no longer holds. I keep ToQueryString as it is. I assume it returns an empty string for null args, so the plain call still yields "/hub/v1/entries/{id}/rdm", but that needs a check.

A test should pin both forms: with null args the URL ends in "/rdm", and with arguments it is ".../rdm?..." with the query after the suffix. The decrypt-in-place step after the request stays as it is. Other URL builders in the project probably deserve a look for the same ordering mistake.